The log-in screen's catch-all error handler currently grabs failures from any guarded action, not only the log-in. That means unrelated errors get swallowed behind a log-in error dialog. Each handler should take only failures from the actions it is meant for. Any other failure should be thrown on as before.

Today the exception guard builds a handling action and then walks every handler in ExceptionHandlers.Value. The first one whose CanHandle accepts the exception gets it. Nothing ties a handler to the sender, so a broad handler such as the log-in's catch-all claims exceptions from anywhere. The registration module is moving to registering LoginFailedOnUnauthorizedExceptionHandler and then LoginFailedExceptionHandler under IExceptionHandler. The guard takes them all in that order, so the guard itself has to do the scoping.

I'll filter the handler list by the handler type's ExceptionHandlerForAttribute, looked up with inherit true. A handler with no attribute stays global. A handler with the attribute qualifies only when the sender is an instance of one of its TypesToHandleOn. I'm using IsInstanceOfType rather than an exact type match, so interfaces such as ILogInAction and mocks still count. Doing the check here means CanHandle stays focused on the exception alone. The test should show the log-in handler opening one dialog for an ILogInAction sender, while a plain object sender's exception propagates.